The parameter `tmp` on `SaveLocalChange(ILocalChange)`, and similar placeholder names in sibling helpers, say nothing about what the value is. That makes the merge-or-insert logic harder to read and review. The parameters should carry descriptive names, and behaviour must stay exactly as it is.

`SaveLocalChange` takes an `ILocalChange` named `tmp`. It looks for an existing `LocalChange` with the same `EntityType`, `EntityField` and `EntityId`. If it finds one, it copies over `NewValue` and calls `UpdateAsync`. Otherwise it inserts `tmp`. The name `tmp` suggests a throwaway, but it is the change record being saved, and that makes the lambda and the branches harder to follow. I'll rename it to `localChange`. That name matches the type and, probably, the sibling `SaveLocalChangeAsync` and the synchronous overload, which use the same placeholder and should get the same name so they read alike.

This is a pure rename: the parameter is local to each method. Any caller passing it by name would break, so I'll check for named-argument calls. I won't touch anything else. This method does no null check, unlike `SaveLocalChangeAsync`, and I'm not adding one here. The existing tests for merge versus insert should pass unchanged. The one thing worth pinning down is that a second change on the same key updates `NewValue` rather than inserting a new row.